With the online server on, some things the player does in town are not kept on the account. The peddler's goods, bought with jewels, exist only on the device, so after a restart the goods and the jewels spent are gone and the peddler is back. A birth month registered at the jewel shop is not read back, so the next start asks again. Items received from the inbox do not appear until a later reload. Refusals for campaign codes, invites and the jewel list also show as generic error dialogs instead of the screen's own message.

Today `Shop_BuyFromSpecialSell` never talks to the server. It checks `IsLackJewel` on the local player, subtracts the jewels, adds the material and drops the NPC from `ShareShop`, then yields once and reports `SERVER_CODE.OK`. Nothing reaches the account, so the next start reloads the old state. I want it to go through `WebAPI.getBonusNpc` with `BONUS_NPC_TYPE.PEDDLER`. The castle code then comes from the server, and a jewel shortage arrives as `BONUS_LACK_JEWEL`. Only on a clean OK do I mirror the same local changes, so the screen updates right away. I could reload all player properties after the exchange instead. But the local changes are small and exact, and the next start reads the server anyway, so I keep it to one request.

The jewel list has a related problem. `ShareShop.GetJewelItemListAsync` checks `is_registed_birth` before it goes online. That local flag is the only source, so a fresh start without it always asks for the birth month. I move that check after the online branch, so online mode always calls `Shop_UpdateJewelInfos`. There I take `Shop.getProductListResult()` and write `birthYear`/`birthMonth` through `RegistBirth`, and `chargeMoneyTotal` through `SetPurchasedAmount`, before `SetRatingInfo`. When the server answers `UNREGIST_BIRTH`, I set the result back to OK. `serverCode` stays non-zero, so the success branch is skipped and the screen gets the unregistered code and shows its registration prompt. I still need to check what the answer carries when birth is unset. Is `RegistBirth` with empty values ever reached? As written it is not, because that path only runs on code 0.

The dialogs are the shared cause. `Request<T>` shows `ShareErrorDialog` for every failure, including feature codes the calling screen already explains. I add an optional `reported` flag. When it is set and `IsFatalError` says the code is not fatal, the loop breaks before the dialog and the code goes to `doProc`. Fatal errors and communication failures still get the dialog and the retry. The product list, the peddler exchange, the campaign and invite calls, and the friend calls pass it. In the purchase flow I stop showing the dialog for plain `PROC_ERROR` results below `SYSTEM_ERROR`. A login test now expects WebAPI's alert not to show the "no transaction" text, since the caller reports that refusal.

Inbox receipt via `Message.getAppendData` succeeds on the server but leaves local data stale. After an OK, I run `SetupPlayerProperties` and let its result replace `serverResult`, the same approach the code already takes for campaign rewards. The weapon crafting path gets the same reload.

One edge case matters in the peddler flow. The int code is cast straight to `SERVER_CASTLE_CODE`. I need to confirm the server's shortage value lines up with `BONUS_LACK_JEWEL` so the screen's branch still fires. Also, `doProc` now receives the real `serverResult` rather than a hard-coded OK, so callers must already handle failures.

For the test, one run should go from a new town account: take the fairy's jewels and buy from the peddler. Then register a birth month at the jewel shop and confirm the prompts. Then restart and check four things: the header shows the remaining jewels, the material count is there, the peddler's buy button is gone, and the jewel list opens without the birth-month dialog.